The "jump to next error item" command in the graph monitor copies nearly all of the "jump to next active job" command. The only real difference between them is which run states they look for, so any fix to how candidates are found or how selection wraps has to be made twice. Both commands should share one path and differ only in the states they target.

RelationAndTreeToNextActiveCommand.RunWithReport takes the top MDI child's current page. If it is a MoniGraph page, it collects every job of the same flow and app that is a jnaJobNode, is not of type "include", and is in jrsRUNNING or jrsCYCLE. It then advances the selection past the current job, wrapping from the last back to the first. RelationAndTreeToErroItemCommand repeats all of this word for word and only checks jrsERR or jrsFAILED instead. I want the state test to be the only thing that varies. So I plan a protected virtual IsWantedState(EJobRunState) on the active-job command, make the error command derive from it, and have it override only that predicate. I prefer this to a shared helper that takes a state list, because the hierarchy already exists and the error command then needs no code of its own beyond that predicate. Its unused usings also go away.

Behaviour should stay the same. If nothing matches, the command returns. If the current job is not among the candidates, FindIndex gives -1 and the first candidate is picked. Tests should pin down, for each command, which states get picked up, the wrap from the last candidate to the first, and that include jobs are skipped.